Several page classes each carry their own private copy of the helpers that lay out menu buttons, their description labels, and name/value label rows. The copies drift apart: label widths and signatures already differ between pages. One shared definition is wanted, so that every page keeps the same look and a style fix is made once.

Right now this DebugMode page has a private SetupRow that places a name label at x 16 and a bold 12pt Yu Gothic UI value label at x 260 on the same row. The value label's text is initialised to "－". At least one other DebugMode page holds a byte-identical copy. The NetworkLte, NetworkSnet and DtuSettingProvider pages each define their own SetupMenuButton and SetupMenuLabel. Their label widths differ (556 against 700), and one label overload has no text parameter. I am moving all three helpers into the common page base class in DTUCon.Src as protected static methods. The pages already derive from that class, so no shared utility type is needed, and I can delete this copy of SetupRow without touching its call sites.

For the label helper I take the width as a parameter and give text a default of empty. That keeps both existing call patterns working, and each caller passes 556 or 700 explicitly. I also add a SetupMenuButton overload with an explicit size, so pages that need a non-544x32 button can use the same helper. The base class needs a using for System.Drawing. A quick check should confirm that every page still lays out identically, with the same label names, positions and "－" placeholders.